Ad handling (banner show/hide, interstitials, counting shown ads) is tangled into the game manager, so the loading overlay and banner buttons depend on it for ads. Ads should live in their own component that loads them once at start, so scene and level code is independent. The mini loading overlay should also reliably get its sprite to cut from its own object rather than relying on outside setup.

Today MiniLoadingScript calls GameManager.HideBanner in Call, GameManager.ShowInterStitial during the count (at i == 5) and while its own numAdsShow is under 4, and GameManager.ShowBanner in NextScene. BannerControlClick and CallLoad reach into GameManager the same way, CallLoad reading GameManager.numAdsShow directly. I am moving all of that onto a dedicated ads component with static ShowBanner, HideBanner, ShowInterStitial and GetNumAdsShow, so every caller switches to it. CallLoad reads the count through the getter rather than a public field, and GameManager keeps only level loading.

Separately, the count loop cuts tempSprite into sr.sprite, but Start only deactivates LoadingObject. I will take the SpriteRenderer and its sprite from LoadingObject in Start, before SetActive(false), so the original sprite is captured while the object is still active and each cut starts from the full sprite rather than from a previous cut. The Drag-to-SimpleDrag rename in MoveEffect and checkClearnDoneNNext also has to land. A test should pin that Call leaves the overlay active and that NextScene deactivates it. Ad calls probably need the ads component set up first, since they use static banner and interstitial fields.